The Usuarios.aspx test only checks that "ADMIN" appears in the page text. It never exercises the user list's export-to-Excel button. The test should confirm that the export returns an Excel document containing ADMIN before it goes on to insert a new user.

Right now the test opens Usuarios.aspx, asserts that "ADMIN" is somewhere in n.Texto(), then clicks ImgBtIncluir and saves USU9. That only proves the grid renders. The ImgBtExportPlanilhaToExcel path could break or return the wrong content and the suite would not notice. I'll have the test click that button through Clicar and assert on two things. The first is the content type, comparing only the part of n.TipoConteudo before any ';' against "application/vnd.ms-excel", so a charset suffix doesn't fail it. The second is that n.Html, the raw exported body, contains ADMIN.

The export response replaces the page state in the navigator, so I have to call n.Get("Usuarios.aspx") again before clicking ImgBtIncluir. Otherwise the form fields and postback targets won't exist. The existing "ADMIN" text check moves into the exported document. I'm not keeping a separate check on the page itself, because the export content covers the same data.